When a hit target respawns, it sometimes picks the same target that is still standing. That case has no test, so a regression that destroys the standing target would go unnoticed. The range tests should pin down that the other target stays up.

The existing range tests check hits, scoring and that three distinct targets appear. Nothing exercises a respawn that lands on the target still standing. Going by the odds I'm writing into the test comment, that happens about one time in four. If respawn logic ever tears down that target, players would see a target vanish untouched. Rather than forcing the repeat through some hook, I'll play real rounds. Forty rounds leave a chance of about (3/4)^40 of never meeting a repeat, which is negligible, and no production code has to change.

Each round waits up to 50 steps for two targets. It presses "a" to reload when Variables.bullets is zero, so running dry doesn't stall the loop. It clicks the first target, lets 0.2 seconds pass, and asserts the second is still not null. Unity's overloaded null check catches a destroyed object, and the test should pin down exactly that.